The HangUp service is filed under the display-only category, so it doesn't appear alongside the other voice services in the regrouped service catalogue. It should be listed as a Voice service. Its licence-provider reference should also point unambiguously at the domain licensing type.

Today HangUp's Service attribute puts it in ServiceCategories.DisplayOnly, which makes little sense for a call-control step. The other services are being regrouped into broader buckets: SipUnregister and VoiceQuality go to Voice, WapGet and PSAttach to IP, the scans to Scan, and WapStreaming to Video. HangUp clearly belongs with Voice. I'm only changing the category argument. The description key, Resources type and HangUpSettings stay as they are.

While I'm in this attribute block, I'll qualify the LicenseProvider reference as NORRIRA.Domain.License.LicenseProvider. The bare name could collide with System.ComponentModel's type of the same name, and the sibling services are getting the same qualification, so they stay consistent. The old category members may be retired elsewhere, so other uses of DisplayOnly still need a look. A test should check that the Service attribute read off HangUp reports Voice and that its licence-provider type is the domain one.